The flow tests leave several player-facing paths untested. Nothing covers the awards screen opened from the main menu, creating the very first profile on the init screen, the in-game options and awards windows, or building an object through the non-developer staged startup path. The scene-building helpers in FlowTests are also private, so new level-end test classes cannot reuse its first-scene, level, map and held-object setup. I want these paths pinned down by tests, and the setup shared, so that regressions in menus, profile creation and startup order get caught.

FlowTests builds its scenes through private statics. Open resets the model and services and creates the config prefab. Level opens and plays a roof level, Held makes a component on an inactive object, and MapScene registers the map. A level-end test class needs exactly this setup: the level's scene, held timers and profile-bound labels. I make these four helpers internal rather than copying them. Moving them to a shared base would be the bigger change, and only one more class needs them for now.

The first-profile test needs a clean start. I delete config.dat and register an init-profile prefab whose button owns a UIInput, then open with starting set. Typing "Kim" and clicking should name the profile, remove the init screen, and leave exactly one main-menu root. Asserting a single main menu matters: creating the profile might well show the menu a second time. Saving the profile probably writes under persistentDataPath/profiles, and on a fresh test machine that folder may not exist. So Open creates it with Directory.CreateDirectory, which does no harm if the folder is already there. The test deletes Kim.profile at the end so later runs start clean.

The InGameMenuOpens test builds the GuiManager, three GuiWindowManagers and the GameMenuController inline. The new in-game options and awards test needs the same setup, so I pull it into a helper that returns the controller and hands out the GuiManager. The existing test then reads its windows through gui.guiMenuManager and gui.guiMenuOptionsManager, and its assertions keep their meaning. The awards screen needs several private fields set on UIAwardsController: uiCamera, the up button with its sprite, shiftButtons, the panel transform and the start marker, plus an empty achievements list. The main-menu test and the in-game test both need this, so it becomes a second helper that takes the camera object.

The main-menu awards test delivers OnAwardsTapped. It then checks that awards is not in HUD mode and that nothing moves at first. After 25 frames the camera animation is still not playing and award navigation is still off. After 10 more frames the "down" clip is enabled and navigation is active. I assert only these frame counts, because I can't be sure how many seconds a frame stands for in the test host.

The in-game test covers a round trip. OnOptions opens the options window in place of the menu and enables the OPTIONS panel, and the music slider shows the profile's 0.3. OnCancelPressed goes back to the menu and disables the panel. OnAwards enables the roof's awards panel, puts the camera at y −778 and clears the workflow's enableWaitStatistic. OnBack returns the camera to (0, 0, −2000) and sets enableWaitStatistic again. That last check matters: it pins down that the statistics wait is off only while the awards window is open.

Last, the staged-path test. The existing test probably covers the developer path, while real builds run with ContextService.dev false. I set dev to false in a try block and restore it in finally, because it is shared static state and a failure must not leak into other tests. InitFlow on a fresh SoundManager should register it as the game's sound manager and set the game-music source to loop. It should also leave the ContextManager's links empty, showing that the object went through the stages in order without being held as a pending link.